Every report screen builds its HTML page through a different helper with a different name, such as ReportBuilder.CreateHtml, ReportPages.CreatePage, MeghdarKol.CreateDoc or ReportDocFa.CreateHtml. They all take the same title, headers, rows, totals and layout inputs. Because there are so many, the printed and previewed output can drift between screens, and a layout fix has to be made many times. I want all report screens, including this one, to render through one shared table-report builder. The visible result must stay the same: the same columns, number formatting and totals row.

This screen fills each row of `rowValues` with seven amount cells. Each cell comes from `ValdaLor.Code.Utils.ToNumberString(double.Parse(...), includeFloats: true)`. After that, only the checked columns are copied into the row, in list order. The totals row follows one rule: `sum1` to `sum4` are formatted with `includeFloats: false` and `sum5` and `sum6` with `includeFloats: true`. Each total is written only when its column in `columnsList` is checked. The first five also require `uniformUnit`, but the last does not. If nothing is written, `totals` becomes null. The page is then produced by `ReportBuilder.CreateHtml(title, columnHeaders, reportRows, totals, portrait, null)` and assigned to `reportBrowser.DocumentText`.

The problem is not this screen alone. The other report screens do exactly the same thing through differently named helpers: `Classes.HtmlReport.Build`, `ReportTools.HtmlReportBuilder.Build`, `ReportPages.CreatePage`, `ValdaLor.Code.Report.TableReturn`, `ImportData.Ninja`, `MeghdarKol.CreateDoc` and `ReportDocFa.CreateHtml`. All of them are called with the same six-argument shape, ending in a trailing null. I am moving every caller to one builder, `TalveBex.Printing.HtmlPrintBuilder.BuildTableReport`, with that same argument order. That way each call site changes only in name. I could add a thin wrapper that keeps the old names and forwards to the shared builder, but that would keep the naming sprawl alive. Switching the call sites directly makes the single entry point obvious.

While I am in these calls, I am also passing the formatting flag to `ToNumberString` and `ToNumberStringList` by position instead of as `includeFloats:`. The boolean values do not change: true for the row cells and for `sum5` and `sum6`, false for `sum1` to `sum4` and in `IsFilteredOut`. Positional passing is safe only if the flag really is the second parameter of both methods, and I still need to confirm that before relying on it. If some overload puts it elsewhere, the positional form would bind differently, and the amounts would silently gain or lose decimals.

`IsFilteredOut` needs extra care. It formats the value without decimals, strips a separator string taken from `StringTable`, parses the result back, and restores the sign for negative values. The flag there must stay false. If it bound to a different parameter, the parsed value and the filtering would change. The rest of that method's logic stays as it is.

I also need to check a few things in the shared builder. It must treat a null `totals` as "no total row", since several screens rely on that. It must accept a null last argument. One screen rewrites `width="85%"` to a fixed `width="1070"` in the generated HTML. So either the shared builder still emits that exact attribute, or that `Replace` quietly stops working. I also want to look at the caller that passes `roundPrice` where the others pass a portrait, rtl or row-number flag. That argument probably maps to the same boolean position, but the meaning should be confirmed. The comment about the six summed columns being the last six items in the list still holds, because the `Items.Count - 6` through `- 1` indexing is unchanged.

A test should fix one table input, with headers, two rows and a totals array, and compare the shared builder's HTML against what this screen showed before, in both portrait and landscape. It should check that null totals produce no total row. For the formatting, `ToNumberString` with true should keep decimals and with false should not, which pins the positional arguments. A small case for `IsFilteredOut` with a negative value would confirm that the rounding and sign handling are unchanged.